Several business jobs that only the Wpf runs, such as editing a purchase invoice, loading a market form, a session report, or creating and editing categories, have no Api route. To test them, a test has to act as the signed-in client's user. Today that setup is written out inline in one purchasing test. Tests in other areas need the same thing without copying it each time.

Right now the purchasing test reads the JWT from the client's Authorization header with JwtSecurityTokenHandler. It sets a DefaultHttpContext, holding a ClaimsIdentity built from those claims, on the scope's IHttpContextAccessor. Then it resolves ApplicationParameters from that scope and passes them to PurchaseInvoiceBusiness. Parties, sales and items tests now need exactly this to call MarketBusiness, SessionBusiness and CategoryBusiness. Copying two lines of claims plumbing into each would spread one detail over many places.

I am making it a static helper on ApiFactory that takes the scope and the client and returns the ApplicationParameters. The factory already owns sign-in and Authorize, so it fits there. The helper has to set the HttpContext before resolving the parameters, because they probably read the user from the accessor. It assumes the client is already authorized, which is why the null-forgiving operator is on Authorization. The purchasing test switches to the helper and drops its now-unused usings. The new tests cover three things through this path: the market's next number matches preload, a missing session reports NotFound with SessionNotFound, and parentless second- or third-level categories are refused with BadRequest.